Reopening the power upgrade window after closing it breaks the feed list. The window is destroyed on close, but its cell list keeps the old, destroyed cells when it is rebuilt. The reopened window should list the feed items in its fresh cells. The test should cover a close and reopen.

The power view's setup finds the grid at "right/ScrollView/Grid" and prepares the item template. It then fills icList with item containers. Closing destroys the window, and opening it again runs this setup once more. But icList is probably a field that outlives the GameObjects, perhaps static, so the new cells are appended after stale references to destroyed ones. Code that indexes from the front then writes to dead cells, and the feed looks empty or wrong. Clearing icList right after the grid is looked up, before any cells are added, fixes every rebuild. Destroying entries on close would not work, because they are already gone, and a null-check at each use would be scattered.

For the test, I extend the existing scenario. After the first tap on btn_up, it taps the upgrade view's btn_close, reopens part 1 through holeList/1, and taps btn_up again. The existing feed-list assertions then run against the rebuilt window. They pin down that the bag's two 5001 items appear first, and that after feeding the first entry is the single 5002.